The test file for the helper library is scattered with bare marker comments such as "// U1", "// U2" and up through "// U17", each sitting alone above a group of tests. They carry no meaning for anyone reading the file: they do not say what is being tested, and the numbering has gaps, which suggests something is missing when nothing is. I'd like these markers cleared out so the file reads as plain, self-describing tests. Test names already say what each test covers. No test behaviour should change.

The test class has groups of [Fact] methods, each preceded by a lone comment like "// U1", "// U2", "// U3", "// U5", "// U7", "// U9", "// U10", "// U11", "// U13", "// U14", "// U15", "// U16" and "// U17". Each is followed by a blank line, and then the tests, or in one case the nested Clip class. The comments do nothing at runtime. They only divide the file into numbered chunks whose meaning the file never explains.

The problem is readability. The numbers skip, with no U4, U6, U8 or U12, so a reader may suspect tests were lost or are still to come. The sections they mark already have descriptive method names, for example AddRangeAndInsertRangeRaiseOneAddEach, MatchesSearchPatternComparesTheWholePathUnderTheVolumeName, CombinedGuidsKeepTheOrderOfTheirParts and OSVersionIsUnknownOnLinux. Those names make clear which helper each test exercises. The markers add noise and nothing else.

One option is to replace each marker with a descriptive heading such as "// Collections" or "// File helpers". That would mean choosing names for groupings I can only infer, and it would duplicate what the test names already say. Another option is to split the class into several files or nested classes by topic, but that is a much larger change than the request calls for. The simplest fix is to delete each marker together with the blank line that goes with it. That leaves a single blank line between the end of one test and the next [Fact] or class declaration. I need to take care that no two tests end up jammed together with no blank line between them, and that no double blank lines are left behind. The spacing is the same around every marker: each sits with a blank line above and a blank line below. So I can handle them all the same way, removing the marker and one of its two blank lines.

Nothing else needs to change. No code refers to these comments. The attributes, the method bodies, and the Clip class with its properties stay exactly as they are. I should check that none of the "U" labels is mentioned elsewhere in the project, for example in a document that maps them to requirements. If one is, that reference should be looked at too, but I don't expect any.

For verification, the useful check is that the test suite compiles and the same set of tests is found and passes as before, since only comments and whitespace change. A diff-aware review should also confirm that no [Fact] attribute or brace was removed along with a neighbouring comment line. Losing an attribute would silently drop a test from discovery, which is the one real risk in an edit like this.